The extern-process settings do not survive a save/load round trip. When they are written out, the string fields (working directory, executable, parameters, shell operation, good and bad messages) go into the argument list raw, but on load they are decoded. Any value containing characters that the decoding treats specially comes back altered. Serialization should encode these strings so that loading returns exactly what was saved.

In the write method, enums and Result are added with ToString and the six string fields are added as-is. The read method passes WorkingDirectory, Exe, Params and the rest through the Deserialize extension. The comment there admits the mismatch: it assumes some consumer of the list does the encoding. Nothing in this method guarantees that. So the read side runs an inverse on data the write side never transformed. Plain paths may come through, but anything Deserialize rewrites gets mangled: escapes, separators, or whatever else it handles. I could drop Deserialize on read so both sides stay raw. That only works if the list format never needs escaping, and the read side clearly expects encoded input. Calling the matching Serialize extension on write keeps the two directions symmetric inside this class, so I'm doing that and replacing the stale comment.

Field order stays the same, including Result sitting between ShellOperation and GoodMessage, so positions still line up. I need to check that Serialize and Deserialize are true inverses, and how Serialize treats null or empty strings, since these fields may be unset. If any saved data was written raw, it will now be read the same way as before, so compatibility probably doesn't change. A test should round-trip an instance whose strings contain awkward characters, plus empty values, and assert that every field comes back equal.